The request-type values that call sites pass when building requests are named SYNC_POST and ASYNC_GET. The names mix a sync/async label into what is really just the HTTP verb. Anyone reading the auth flow (register, update, request, authorize, access, invalidate) could think the request token and access steps behave differently from the POST steps, when the only real difference is GET versus POST. I want the request types named purely after their verbs, Post and Get. Every auth call should use those names and send exactly the same verb it sends today.

Each auth step here builds its request through AuthBuilder.BuildRestRequest_WithoutPostProcessing with a path and a member of RequestBuilderServiceCore.RequestTypes. Register, update, authorize and invalidate pass SYNC_POST. Request and access pass ASYNC_GET. The builder turns that value into an HTTP method through GetRequestType. That method is probably the only place that actually reads the enum.

The prefixes are the problem. Nothing in these methods depends on a request being synchronous or asynchronous. Every step takes success and error callbacks in the same way. The signing code that these requests go through reads the verb from the request and upper-cases it into the signature base string. So the verb is all that matters, and the sync/async part of the names suggests a difference that does not exist.

I'm renaming the members to Post and Get and updating each call site to match. I'm not adding verb-only aliases beside the old names, because two names for one verb would keep the confusion alive. I'm also not switching to raw verb strings, because the enum and GetRequestType are the existing seam and strings would be easy to mistype. The rename touches the enum, GetRequestType and every caller across the project, and the other callers still need a look. The builder signatures also get a default of null for Request_Object, on both BuildRestRequest and BuildRestRequest_WithoutPostProcessing and on the interface. That fits these auth calls, which pass only a path and a type and set Request_Parameters afterwards. I should check whether an overload was covering the two-argument form until now, and remove it if it would make the calls ambiguous.

The verb each step uses must not change, and that is the edge case to watch. Request and access stay GET and the other four stay POST. The signature covers the upper-cased verb, so any slip would change what the server has to verify. Request and authorize call UpdateContentType after signing so that the signing fields travel in the body rather than the URL. That ordering stays as it is; only the enum value passed in changes. Register and update are still built without signing and still carry their own parameters, unchanged. If anything serializes or persists RequestTypes values by name, the rename would break it, so I need to search for that.

The new signing service matters here in one way: it reads Request.Verb. So whatever GetRequestType produces for Post and Get has to be exactly "POST" and "GET", with the casing handled downstream. I should confirm that mapping after the rename rather than assume it carried over.

Tests should pin GetRequestType so that Post maps to POST and Get maps to GET. They should also check that each of the six auth steps builds a request with its expected method and path. A signing test that builds a GET and a POST request to the same URL would show different signatures, but that does not prove the verb reaches the base string, since every signing draws a fresh nonce and timestamp. A build check is also needed to catch any caller that still uses the old member names.